The goal-projection code that estimates reputation points at a chosen goal date uses the local names `date1` and `date2`. Those names don't say which is today and which is the goal day, so the date subtraction is easy to misread or flip. Please give them clear names without changing the projection.

In the goal projection block, when the points text parses and a goal date is picked, the code takes the picker's date, strips the time into `date2`, and takes today's date into `date1`. It then projects `lastRepPoints + averagePoints * diff.Days` with `diff = date2 - date1`. The comment just above says a past goal date gives a negative day count and so a projection below today's points. That only holds if the subtraction is goal minus today, and with `date1`/`date2` you have to trace back to the assignments to check the sign.

I'm renaming them to `goalDay` and `today` so the subtraction reads `goalDay - today`. That makes the sign match the comment at a glance. I'm not inlining `goalDate.Date`, because it would clutter the subtraction. Behaviour doesn't change: same values, same order. The names are local, so nothing else needs updating. A test should still pin down that a past goal date projects below the latest points, today projects equal to them, and a future date projects above them.